The group plugin's code is cluttered in ways that make it harder to read and maintain than it needs to be. Almost every use of the view's selected entities is wrapped in an unnecessary cast to an object array. Boolean checks are written as explicit comparisons with true, including the edit-mode type checks, the group-name loops and the wait loop. I want these spots written plainly, so the selection handling and control flow are easy to follow. Grouping, ungrouping, copying, tag lookup and the error messages for empty or too-small selections must behave exactly as they do now.

Across the plugin, every place that touches view.SelectedEntities first casts it to object[]. That happens when iterating to tag, untag, clone or read entities, and when checking the selection size before an action. The foreach loops then declare the loop variable as Entity, so each element is converted back from object. Several conditions compare a bool with true: the sender type checks in the pick handlers, the HasGroup loops that find a free group or copy name, and the loop that pumps Application.DoEvents until the first pick clears wait.

None of this changes what the code does. It is noise. The Length checks only compile because SelectedEntities is an array, and the foreach loops already declare Entity, so the round trip through object[] adds nothing beyond a redundant element conversion. For the sender checks, C# gives the is operator higher precedence than ==, so each one already reads as (sender is EntitySelectEditMode) == true. Dropping the == true gives the same test and removes a construct that looks at first as if it compares a type with a boolean.

I'll drop the casts and use view.SelectedEntities directly, both in the foreach headers and in the Length checks. Before I do, I need to confirm that SelectedEntities is declared as an array whose element type is Entity or converts to it. If it were declared as object or some non-array collection, the bare .Length would not compile and the cast would be doing real work. Another approach would be to copy the selection into a local or a typed list once per method. That changes more lines than a readability cleanup needs, and it would also change when the selection is read. Leaving the array in place keeps the reads exactly where they are now.

For the booleans I'll write the condition directly: sender is EntitySelectEditMode, HasGroup(name), HasGroup(new_name) and wait. The wait loop keeps its contract. It spins on Application.DoEvents until OnReturnOK or OnReturnCancel clears the flag, and the comment about not clearing it anywhere else still holds. Clearing it anywhere else would start the group pick early.

Edge cases stay the same. An empty selection still triggers ErrorMessage(1) in the copy and ungroup paths. A selection of fewer than two entities still triggers ErrorMessage(2) when grouping. If SelectedEntities were ever null, both the old and new forms would throw when Length is read or the loop starts, so nothing new fails there. The name search still begins with "Group1" or tag + "- Copy1". On a clash it tries the prefix with an increasing counter, so collision handling is unchanged. The copied selection list kept for the second pick is filled the same way.

No other file needs changes, since every use is inside this plugin. A test should pin down behaviour that must not shift. With no selection, copy and ungroup show the first error and change nothing. With one entity selected, grouping shows the second error. Grouping two entities gives them the first free Group name. Copying a group produces clones tagged with the first free copy name. Ungrouping clears the tags. A group-select started from the edit mode still tags the collected entities only after the second pick returns.